A magician's spawn spell always puts the new unit just beside the magician, so map makers cannot decide where a faction's summoned units enter the map. The new spawn points of a faction should be used instead: a spawned unit should appear at the nearest spawn point of the magician's faction that is still open. If the faction has spawn points but all of them are closed, the spell should not be castable. A faction with no spawn points should keep today's behaviour.

Right now SpellSpawn.OnPerform puts the unit at Owner.Position + Vec3.XAxis * 2. OnIsPossible checks only that a unit type is set and that the magician's SpawnedUnits count is below Owner.Type.MaxSpawnedUnits. Spawn points are never looked at. The new SpawnPoint carries a Faction and a NumberSpawnSlots, and 0 means closed, so the spell has to choose among them.

I'll put the search in one helper. It returns the place and says whether casting is allowed, and both OnIsPossible and OnPerform call it, so they can't disagree. It walks Map.Instance.Children and skips anything that isn't a SpawnPoint, belongs to another faction, or is set for deletion. It notes whether the faction has any points at all and keeps the open one nearest the magician, comparing squared distance because only the order matters. Its default place is the old spot beside the magician. The result is "allowed" when the faction has no points, or when at least one open point was found. I'm not adding a second fallback to the magician's side when all points are closed; blocking the spell is what the task asks for.

This change only reads the slot count to decide whether a point is open. It doesn't decrement it, so whether spawning should use up a slot still needs a look. The doc comment on SpellSpawn needs rewording to match. Tests should cover three cases: the unit lands on the nearest open point of the right faction and never on a closed one or another faction's point; a faction with no points still spawns beside the magician; and with every point closed, OnIsPossible is false.